Tapping a home feed card only opens something when the card is a listing. News, event and offer cards, content-page cards and link cards do nothing. Users expect every card in the activity stream to open its item, so these cards feel broken today.

The selection handler switches on the card's type. It only handles "Listing", which goes to ListingViewModel with a ListingViewModelNavigationParameter built from card.ItemId. Every other type falls through to default and returns Task.CompletedTask, so a tap does nothing. There are now detail view models for each kind. NewsDetailsViewModel takes a plain string id and covers news, events and offers. PageViewModel also accepts a plain string id, besides a Menu. WebViewViewModel takes a WebViewViewModelNavigationParameter with a Url and Title.

So "News", "Event" and "Offer" can share one case that passes card.ItemId straight through. For "Page" I pass the id as well. For "Url" I treat ItemId as the address and use card.Title for the title. Unknown types still fall to default and do nothing.

A missing item now throws a LoadException from the target view model, which probably lands on the error page, so I don't check for one here. A test should select the "n1" news card and confirm that NewsDetailsPage shows the item.